The character skin controller's local variables have one-letter names: c, p and s. In one method, c means a CelebrationData. In another, c means a TeamColorData. To follow the skin, celebration and team-colour setup you have to keep going back to each declaration to see what the letter stands for. This is part of a wider naming cleanup in the same area. I want these locals renamed so each name says what it holds. Behaviour must not change. The goal is that the next person working on skins or celebrations can read the code without guessing.

In CharacterSkinController there are three places with single-letter locals. In the celebration branch, c holds the result of m_InventoryManager.GetCelebration() and is then passed to InitializeCelebration. In SetUserPrefs, p is the PlayerSkinData and c is the TeamColorData, and both go to InitializeCharacterSkin. Note the argument order there: colour first, then skin. In the method that takes an instance from m_PoolManager, s is the new CharacterSkin. The method positions and parents it, sets its rotation and scale, initializes it, subscribes OnCharacterSkinAnimatorReady, and returns it. Nothing here is a bug. The problem is that c means two different types in two methods, and s sits right beside the m_CharacterSkin field it is replacing, which makes the code easy to misread.

I'll use celebration, skinData and colorData, and newSkin for the pooled instance. I pick newSkin over plain skin because that method copies position and rotation from m_CharacterSkin, the existing one, onto the new instance, and newSkin makes that difference obvious. I'm leaving the underscore-prefixed parameters and the m_-prefixed fields as they are, because that is the file's convention. A bigger restructure, such as inlining the getter calls straight into InitializeCharacterSkin, would make the lines shorter. It would also mix a behavioural-looking edit into what should be a pure rename, so I'm not doing it.

The one thing that can go wrong is the SetUserPrefs call. InitializeCharacterSkin(colorData, skinData) has to keep colour first, exactly as the old (c, p) did. Accidentally swapping the arguments during a rename would be easy, and if the parameter types are distinct the compiler would catch it. In the pooling method every use of s needs replacing, including the event subscription and the return, or the build fails. All of these are locals, so nothing serialized or outside the file depends on their names.

The same cleanup covers other files, such as Player's SqrDistanceFrom and TeamColorDisplayer's team-colour naming. Those change public names and need their callers checked, but this file only touches locals. No new test is needed beyond confirming it compiles. If there is a test, it should check that switching skins puts the new instance at the old one's position and rotation, and that entering the celebration category still starts the celebration.